Two service tests are flaky. One checks that the host stays alive after logging "Missing application files, cannot start service." Right after that log line, the host may not have crashed yet, so the check can pass when it shouldn't. The debug-logging test can start reading the debug log before the service has actually started. Both tests should check behaviour reliably.

In the missing-files test, the code calls service.Start(), waits for the "Missing application files" log line, and right away asserts that service.Host.HasExited is false. That message is logged just before whatever happens next. If the host were going to exit, it would probably do so a moment later, so an immediate check nearly always sees a live process and proves little. I'll give the host a short fixed grace period with Thread.Sleep(1000) before the assertion. The test has no event to wait on for "did not exit", so a bounded delay is the simplest honest check. It only makes the test stricter.

In the stdout/stderr test, I'll wait for "Service started." after Start("FENBENO_DEBUG_App") and before polling logs/App_debug.log. That way the service is known to be running before the file checks, and the WaitFor polling only covers output capture, not startup. Both tests still end with Stop.